A new article combination created outside the preset mode ("Grundeinstellung") is saved with type 6, the preset's own type, instead of 5. The new row then counts as a template rather than a normal combination. New combinations should get 5 outside preset mode and 6 only in preset mode, matching the form's mode.

For the "Artikelkombination" config, ArtikelTypeID returns 6 in preset mode and 5 in every other mode. GetTemplateCondition adds 1 outside preset mode, so the preset row is searched with 6 in every mode, and that is right. GetNewMainRow copies the same offset, though, so every new main row is written with 6. Outside preset mode that turns a new or copied combination into a second template row. The comment there says this on purpose ("always gets type 6"), but that is the bug. The offset belongs only to the template lookup, not to the type of the row being written. So GetNewMainRow should write ArtikelTypeID as it is, and the comments in both places need to say this.

The sibling forms use the same pattern. The articles and free-texts form and the vehicle form each add the offset in GetNewMainRow, so they need the same fix. A test should cover "new as copy" of an article that no longer exists, where the empty form must save type 1 and not 2. It should also check that a combination saved outside preset mode gets 5.